Expense vouchers have two related bugs. Deleting an expense voucher fails or behaves unreliably after the account IDs are read. Separately, working out the next voucher number and checking for duplicate voucher numbers give wrong results when only the month or only the day is used to scope numbering. Both need fixing so deletes succeed and numbering respects the chosen period.

In the delete routine I read the voucher's V_AccId values into AccIdCollection through a MySQL data reader. I then go straight on to build the delete query and call ConnectForReader again without closing that reader. With MySQL, an open reader probably blocks any further command on the same connection. The fix is to close the reader once the loop finishes, before the delete query runs. I'll still check whether ConnectForReader hands back a shared connection.

The two numbering queries, max(V_VchNo) and the duplicate count, have their conditions crossed. Under Month > 0 they add the day(V_Date) filter, and under Day > 0 they add the month filter. So a month-only setup filters on day(V_Date) = 0, which matches nothing, and a day-only setup filters on a zero month. The fix is to swap the guards so Day > 0 adds the day filter and Month > 0 adds the month filter, leaving the SQL fragments as they are. Tests should cover month only, day only, both, and neither with the same voucher data. Next-number and duplicate checks must match in each case. Deleting a voucher that has account rows should also succeed.